When the camera starts, some state is missing or left over. The frame-rate list can keep entries from an earlier camera. The work area stays open even when its Ansicht menu entry is unticked. The microscope, factor and objective stored for the camera are not restored. After a restart the form should match the saved settings and the chosen camera.

In the camera start-up routine, cbxKamera is cleared before the device loop refills it, but cbxFramerate is not. Running that routine again, for example on a camera change, probably appends frame rates to the old list. Later the routine sets SpContainer.SplitterDistance to normalSplitDistance but never makes Panel1Collapsed follow tsmiArbeitsbereich. The open state of the work area then depends on whatever it was before rather than on the menu tick. Also, the per-camera microscope, factor and objective are never applied there, so the cbxMikroskop selection a user saved is lost on restart.

The fix clears cbxFramerate next to cbxKamera. It sets Panel1Collapsed to the inverse of tsmiArbeitsbereich.Checked right after the splitter distance, so collapsing comes after the distance is set. It calls setCamPrefs() at the end, once topControlFS is initialised, so the restored selection lands on a fully built form. I still need to check that setCamPrefs copes with a camera that has no stored prefs. Tests should pin down two things: the work area opens when the entry is ticked, and a selected microscope survives a restart.